The test that opens the form and checks its profile list is tied to one drawing. It looks up the alignment named "KES-A" and expects exactly one profile, "KES-P". Against any other drawing it fails or checks the wrong thing. Also, the form resets the alignment selection to the first entry anyway, so picking "KES-A" by name does not test what it seems to. The test should check the form's real behaviour against whatever drawing is open.

Right now the test searches listBox3 for the item whose text is "KES-A", types a select of that index, and then asserts that listBox2 holds exactly { "KES-P" }. That has two problems. The names only exist in one particular drawing. And when an alignment is chosen, the form puts the selection back to index 0, so the profiles shown belong to the first alignment in the list, not the one picked. The test passes only when "KES-A" happens to be first. I want the test to state that behaviour openly: select index 0 and compare against the first alignment's profiles.

Rather than hard-coding a new list of names, I'll work out the expected names from the drawing itself. I take CivilApplication.ActiveDocument.GetAlignmentIds()[0] and open that Alignment for read in a transaction on the active database. Then I map its GetProfileIds() to Profile names, in order, and close the transaction before asserting. This assumes the form fills listBox3 in the same order that GetAlignmentIds returns. That probably holds, but I should check how the form loads the list. A drawing with no alignments would throw on [0], which is fine for a test that needs one. A comment will explain the reset-to-0 behaviour. The rest of the test, including the survey-table column checks, stays as it is.